`GetLineElementRoom` accepts any curve-based elements, but its parameter and loop variable are still called pipes and pipe. Callers passing ducts, conduits or cable trays are misled into thinking it only handles pipes. The names should reflect the method's general purpose.

`GetLineElementRoom` takes a list of elements, reads each one's `LocationCurve` and `CreatedPhaseId`, and looks up the rooms at the curve ends. It adds the element to the result when either end's room id matches `room.Id`. Nothing in the body depends on the element being a pipe; only the name of the parameter, `pipes`, and the name of the loop variable, `pipe`, do. That mismatch makes the summary and the signature disagree. Someone reading a call site or the IntelliSense hint would likely think ducts or conduits aren't supported.

I'll rename the parameter to `lineElements` and the loop variable to `lineElement`, and touch nothing else. The `try` blocks that set `rsA` and `rsB` to null on failure, the silent outer catch and the documented return behaviour all stay as they are. Positional callers are unaffected, but I still need to search the project for named-argument calls using `pipes:`. Behaviour doesn't change, so existing tests only need to keep passing.